The comments in the protocol serialization code name enum members that do not exist. The reader for UserCharType, for example, mentions CHAR_86 and CHAR_JAOAH, but the code switches on UC_Male and UC_Female. Readers checking the wire mappings are misled. The comments should name the real members.

In this reader, the comments above the switches for char_type, skin_type and ArenaCandidateType name members that are not in the code. One says wire value 1 maps to CHAR_86 and 2 to CHAR_JAOAH. Another says SKIN_NONE is 1. A third says 0 is NPC and 1 is USER. The cases themselves assign UserCharType, UserCharSkinType.UCS_Skin1 and ArenaCandidateType.ACT_Normal and related members. Anyone checking the reader against the writers has to guess what those names mean.

I'll change only the comments so they use UC_Male/UC_Female, UCS_Skin1 and ACT_Normal/ACT_Random, the members already in the cases. The wire numbering, the throwing behaviour for other values and the point that this enum starts at 0 stay as written. No code changes, so the wire format is untouched and there is nothing new to test. The writer files have the same mismatched names in their comments (Brave, Normal, male, EASY, and others), so they should be fixed in the same pass to keep the reader and writers consistent.